When a POI's info panel loads while the service is failing, the duty and call buttons misbehave. The duty button's state is set off the UI thread. A failed call-person lookup leaves the call button enabled, which invites a call to someone unknown. Both buttons should settle correctly and safely.

This block runs in the background task that fetches POI details. For the duty button, it reads GetPoiRouteMerchs and sets btnduty.IsEnabled directly on that worker thread, in both the count check and the catch. The call-person block just below already wraps its btcall updates in Device.BeginInvokeOnMainThread. So I marshal the three btnduty assignments the same way rather than restructuring the task to return results for the UI. The catch of the call-person lookup sets btcall.IsEnabled to true. That is probably a slip, since a failed lookup means there is nobody to call. I flip it to false.

In the search page, the marker lookup gets an error guard and the sort handling a null check, so an unreachable service now surfaces as an error toast rather than a crash. A test picks a search result while the service URL points at a dead port. It checks that an "Ooops" toast appears and that the Galata Büfe panel label is still visible. The btnduty and btcall states after a failure could be asserted too.